When a form already has a saved required-fields file, the code that finds newly added inputs only looks at the form's top-level controls. Tagged text boxes and combo boxes placed inside panels are never noticed as new, and the count can drift from the file's first writing. New inputs should be detected the same way the file was first built, panels included.

Right now, when loading an existing file, I loop over form.Controls directly. I count only top-level TextBox or ComboBox controls with a non-null Tag, and each one past loaded.Length becomes a new RequiredField with Required set to false. According to the new comment, the file's first writing gathers fields with FetchRequiredFields, which includes panels. So the two counts differ on any form with nested inputs: fields inside panels are never appended. Because new fields are matched by position, a mismatch can also append the wrong controls.

The fix is to call FetchRequiredFields into a fresh list and keep the same positional logic: anything past loaded.Length is added and saveX is set so the file gets rewritten. I keep matching by count rather than by name. I still need to check that FetchRequiredFields builds ControlName, DisplayName and Required the same way the old inline code did. A test should use a form with a tagged input inside a panel and a file holding fewer entries, and check that the nested field is appended and the file is rewritten.